The template editor form in Ekonomi does not build, and where it does run it fails. Code across the form calls routines that are defined nowhere: drawing the template, formatting decimal numbers, cleaning barcode text, showing the helper windows, growing the object array, tool tips and filling the object panel from the selected object. The text, post and barcode helper windows are never created, so wiring or scaling them fails at start. A few files also test the selected object against enum names that do not match the others. The form should build, open and edit templates without these failures.

Right now the Print form has no constructor of its own, so nothing creates PrintTextForm, PrintPostForm or PrintBarcodeForm. LoadAtFirstRun then wires them and Form1 scales them, and both hit null. The fix is a constructor that calls InitializeComponent and then creates the three sub-forms. Creating them there, rather than lazily in LoadAtFirstRun, means every caller finds them ready, including Form1, which probably touches them before the first run is finished.

The rest of the work is the helpers the partial class calls but never defines. I keep each one small and tied to the code that already exists. CreateGraphics(g, clear, print, page, secondPage) only forwards to XCreateGraphics with a scale of 1, so screen and printer both draw one template pixel per unit, the same way PrintCustomerLabels prints. Its argument list differs from Control.CreateGraphics(), so it should be a plain overload and not hide that method, but I want the compiler to confirm it. GetASCIIString drops every char at or above 128 for the barcode types that accept ASCII only. MakeFormVisible restores a minimised window, then shows it modelessly and brings it forward. SetControlToolTip sets the control's full text as its tool tip.

ConvertToDecimal needs more care. Users type either ',' or '.', so I replace both with the culture's decimal separator, parse, fall back to 0 on failure, and format with "F" plus the decimal count. One edge case is text that has a thousands separator and a decimal sign, such as "1,234.5". It ends up with two separators and becomes 0. I accept that, because the fields it serves hold plain amounts. NewArrayPrintObjects resizes printObject to the given length. It keeps every existing object in its slot and puts a fresh PrintObject in each new slot, so adding or loading into a new slot never wipes the others and no slot is left null.

UpdateProperties is the largest piece. With all set to false it refreshes only X, Y, width and height, which are what dragging and resizing change. With all set to true it fills every control in the object panel in the format its own handler reads back: an index of 0 shows as strIndexAuto, and zero for FormatTextMax, IDVisible and IDNotVisible shows as empty. The RTF text is used when the object has it. I detach numericUpDownRotate_ValueChanged while setting the rotation so the handler does not write back to the object. When nothing is selected, or the index is past the array, the panel is disabled and filled from a blank PrintObject, so no stale values remain. Filling the controls must not count as an edit, so I save templateChanged, restore it at the end, and clear propertyChanged.

Selection uses ObjectTypes.Object. The post-form code compares against ObjectType.Types.None and the key handler against PrintObject_Type.none, and neither matches, so both need to change to ObjectTypes.None. I should also search for any remaining uses of the old names.

Tests should check that the three sub-forms exist right after construction. NewArrayPrintObjects growing from two to four should keep the first two references and leave no null slot. ConvertToDecimal should give the same result for "1,5" and "1.5", and give zero with the requested decimals for text that is not a number. GetASCIIString should strip å, ä and ö. UpdateProperties should leave templateChanged as it was, whether or not an object is selected.